The GS4_4600 plugin's Raw factory code pulls in the Raw.WithPathKeys namespace, which it no longer needs. It should build without that namespace reference, alongside a wider tidy-up of plugin imports and namespaces, so the factories have no stale dependencies.

This factory file imports RallaRia.CommonDataFramework.Plugins.Raw.WithPathKeys next to the card-model, serializer, Raw.Models and ObjectModel.Utilities.Raw namespaces. Nothing I intend to keep in the factory seems to rely on anything from WithPathKeys, so the using is stale. A sibling factory has the same import. Across the plugin I am also doing related cleanup. I am aliasing ProductAllocation to the Protobuf model in the import/log mappers, probably to settle an ambiguity. I am dropping unused AssemblyInformation imports from the export mappers and moving their interfaces out of the mapper files. I am also pointing the ESourceType defaults at the Protobuf namespace instead of Protobuf.M2M.

I am removing the import rather than aliasing it, because an alias would keep a dependency the code does not use. The risk is that some type in this file still resolves only through WithPathKeys. The build will show that, so it still needs a look and a compile. There is no change in behaviour, and a clean build plus the existing factory tests is enough to confirm it.